The calculation control panel's table of calculations has no column or row layout of its own and takes whatever the resources happen to supply. Calculation controls added to it can then lay out unpredictably. The table should always start with one column and one row, both sized to their content, so that the controls each calculation module contributes appear consistently.

Right now the designer code for tableLayoutPanelCalculations does nothing but call resources.ApplyResources and set the Name. Its ColumnCount, RowCount and styles therefore come from resources alone, which is fragile. That matters most when calculation modules fill the panel, as some of the new OpenProject test helpers do by joining the host with a calculation module. I want the table to state its own layout: ColumnCount and RowCount of 1, each with an AutoSize style, so contributed controls stack and size to their content. I'm putting this in the designer initialisation next to the other table properties rather than in the constructor, so the form designer keeps showing and preserving it.

The new assignments sit after ApplyResources, so they win over any counts the resources set. The ColumnStyles.Add and RowStyles.Add calls append, though. If the resources also define styles there could be duplicates, so the resource file still needs a look. A test should open a project with a calculation module and check that the table has a single auto-sized column and that the module's control appears in it.